When pick-up assets are queued for loading, the lists passed to the loader have names that don't match what the loader expects in those positions. One is called an animation list where the loader takes songs, and one a mesh list where it takes extra textures. The names mislead anyone reading or extending the pick-up loading path. They should say what each argument really carries.

In the pick-up loading routine I build several lists and hand them to loader.loadData in a fixed order: textures, normal maps, models, sound effects, then another string list, the group name "pickUpAssets", content, and a final nested list. The fifth argument is named rearrangedAnimationNames and the last one tempMeshNames. Its comment says they "already have" the meshes. From the argument order, those slots probably take song names and extra texture names, so these labels give a false idea of what pick-ups send. I still need to check the loadData signature to confirm that.

The fix is only a rename: rearrangedSongNames and tempExtraTextureNames. The comment changes to say pick-ups have no extra textures. Both lists stay empty as before, and the call keeps the same order, so behaviour does not change. I am not restructuring the loader API because the other callers are not part of this. A quick check that pick-up assets still load the same way is enough.